The code is full of bare magic numbers: the boost array size 6, world IDs 10, -1 and -2, the starting life count 3, and sound and slot indexes. These are easy to get out of sync and hard to read. They should be replaced with named values, and game behavior should stay the same.

In Game, the equips array is sized with a literal 6, although its comment says it is indexed by Boost. PlayStartInit sets rest to 3 and bumps it to 9 when world is 10. Other classes size their own boost arrays with 6 too, index equips with 0/1/2, and compare world against -1 and -2. If a boost is added, or the 256 world's ID moves, every one of these literals has to be found by hand. I'll size equips by Boost.Total and give the default lives, the 256 world and the user/edit worlds named constants on Game, so the other classes can refer to them. I'm keeping these as plain constants, not folding world IDs into an enum, because world is an int used in arithmetic and in save keys like "goal" + Game.world.

The values must not change. Boost.Total has to equal 6 or SelectShop's price and label arrays may go out of step. The named restDefault must equal 3, and world256 must be 10. The special case of 9 lives stays a literal here. A test should check equips.Length, that world 10 starts with 9 lives, and that other worlds start with 3.